A loop node can keep cycling through its children inside a single tick instead of handing control back, so Tick() never returns and the whole tree hangs. A loop should pass through its children at most once per tick and report running until a later tick. With "until success" set, it should complete as soon as a child succeeds. That keeps ticks bounded and predictable.

As I read it, LoopNode's tick probably wraps its pass over the children in a loop that only exits on a terminal condition. With m_UntilSuccess set and no child succeeding, or with m_UntilSuccess cleared, that condition may never arrive within the tick, so Tick() spins. I want each tick to walk the children once. If m_UntilSuccess is set and a child succeeds, the loop returns STATE_COMPLETE. Otherwise it returns STATE_RUNNING, so the next tick starts the next pass. When m_UntilSuccess is false, a succeeding child must not end the loop; it still reports running. Fixing this inside LoopNode's tick keeps the "loop" meaning across ticks. Capping the iterations would only hide the spin. Other node types and the serialised loop settings still need a look to be sure nothing relies on the old behaviour.

The test must not hang the runner if the bug is still there. So I run tree.Tick() on a Task and assert it finishes within 1000 ms, which turns a hang into a failure. I use two ReturnStateNode children, which probably do not succeed by default. The first tick should return running. Once the first child succeeds, the tick should complete. After clearing m_UntilSuccess and making the second child succeed, the tick should return running again.